Property lookups sometimes misbehave. In batch mode the result of the batch property find is read before that call has finished, which blocks the thread. In per-path mode, a successful response with no found objects breaks the dictionary build. The lookup should only keep usable responses.

In the batch branch, `BatchPropertyFind` returns a task, and the code reads `batchPropertyFindTask.Result` straight away without awaiting it. Since the method already awaits elsewhere, that blocking `.Result` is probably a mistake. It risks a deadlock on a synchronization context and wraps exceptions in AggregateException. I'll await the task before checking `Result?.Success`. Keeping the variable rather than rewriting it as `var result = await ...` keeps the change small.

In the per-path branch, the code filters only on `t.Result.Success`. It then groups by `FoundObjects.FirstOrDefault()?.Path.ToString()`. A successful response with an empty `FoundObjects` produces a null key, and `ToDictionary` throws on a null key. I'll also require a non-null first found object in the `Where`, so those responses are dropped like failed ones. That fits the existing comment that only the first object's properties are kept. A test should cover a successful per-path response with no found objects next to a normal one and check that only the normal path appears. A second test should check that the batch path waits for completion.